The JSON string escaping in the LogNCrash implementation is a hand-written routine. It can drift from how the rest of the SDK encodes JSON through MiniJSON. Escaped log text should match what the project's JSON serializer produces, so that every payload is encoded the same way.

Right now the escape helper returns an empty string for null. Otherwise it walks the string with a StringBuilder. It handles quote, backslash, \n, \r and \t, and turns any other control character below space into a \u escape with four hex digits. Everything else passes through. This duplicates logic the project already has in MiniJSON.Json, and any difference in the rules, such as how other characters are treated, would make these fields inconsistent with JSON built elsewhere.

I'll keep the null check, serialize the string with MiniJSON.Json.Serialize, and strip the surrounding quotes with Substring(1, Length - 2). That is simpler than copying MiniJSON's rules by hand. It assumes Serialize on a non-null string always returns a quoted literal, which I should confirm. A test should check quotes, backslashes, newlines, control characters and the empty string, and compare the result with what MiniJSON emits.